The profile comment board sometimes comes up empty. The profile and comment requests start side by side, and if the comments come back before the host's profile, the list is silently skipped and never drawn. The comment list should appear reliably regardless of which request finishes first, with no manual reload needed. The code comments about ordering and the loading indicator should match how it actually behaves.

At startup both LoadMasterData and LoadCommentData are started as coroutines at the same time. DrawCommentList only does work inside `if (this.hostUserProfile != null)`, and hostUserProfile is set by LoadMasterData. So when comment data arrives first, the drawing coroutine finds the profile null, falls through and ends. Nothing retries, so the board stays blank. The comment above the StartCoroutine calls even says it "does nothing" in that case. The dependency on the profile is real, but it is handled by dropping the work instead of waiting for it.

The smallest fix is to make DrawCommentList yield each frame until hostUserProfile is non-null, then go on as it does now. The existing null check can stay as it is. I would rather not chain the two loads one after the other, because that makes them run in series and removes the overlap. I also need to reword the two comments. The startup comment should say the list waits for the profile. The comment on the 2932 loading id should say it now frees once the lists have started drawing, while the profile's own loading id stays up until the profile arrives. One risk remains: if the profile request never succeeds, the wait never ends, so I still need to check how LoadMasterData handles failure. A test should deliver comment data before the profile and confirm that the list draws once the profile lands.